In the price-list screen (A022_Listini), the article and package lookup buttons open the generalized search with caller values and query modes that belong to other screens. Those are A106R_InnerArticle, A108R_InnerConfezione and Tutti. So the search does not run in the price-list context, and what comes back is tagged as if another screen had asked. The searches should instead identify themselves by the kind of value wanted (an article or a package) and run in the price-list query mode. The selection should then reach this form correctly, as it now does in the other screens that use the search.

Today _btnRicercaArticolo_Click builds a Z010_RicercaGeneralizzata on "ARTICOLI" with ValueCallerToReturned.A106R_InnerArticle and ModalityQuery.Tutti. _btnRicercaConfezione_Click does the same on "CONFEZIONI" with A108R_InnerConfezione and Tutti. Both pass Me as caller and show the dialog modally. The names point at other screens' inner lookups. Tutti probably means an unfiltered query, not one scoped to price lists. The other callers are moving to one scheme: the return value names the data kind (Articoli, Confezioni, CodiceABarre), and the modality names the calling context (GestioneBarcode, VenditaLibera, Giacenze, StampeStatistiche). This form is still on the old, screen-specific identifiers.

I could add new listino-specific return values alongside the old ones. That would keep the split scheme everyone else is leaving, though. So I pass Articoli and Confezioni as the value and ARTICOLI_IN_LISTINO as the modality for both buttons. Whether that mode should also scope the package search the same way needs a check inside the search form. The table name, the empty filter string, DBPrincipale and the modal ShowDialog(Me) all stay as they are.

I still need to confirm that the search dialog has a query branch for ARTICOLI_IN_LISTINO. I also need to confirm how it delivers results for Articoli and Confezioni back to this caller, probably through a property like the BufferRicerca pattern. If the old enum members lose their last users, they can go. A test should open each lookup from the price list, select a row, and check that the article or package code fills the right fields on this form.